Every test class in the game's test suite repeats the same two bits of setup. One starts a fresh game and waits out the eight-second intro. The other counts how many clones of a prefab have been spawned. The skill tests, shop tests and stage tests each carry their own copy, or spell it out inline. A new suite for ads and progress needs both again. I want both available once, from the shared helper that every test already uses, so that each test reads as its scenario and the copies can't drift apart.

Right now the skill tests define a private StartGame that calls Play.Start and then Play.Do("wait 8"). They also define a private Spawned(name) that counts the entries in PlayerLoop.Spawned whose name equals name plus "(Clone)". The shop tests have the same Spawned line, plus an OpenShop that repeats the start-and-wait. The stage tests inline the start-and-wait in several places. They also check spawns by hand, with PlayerLoop.Spawned.Count on "mobs[0](Clone)" and Assert.Contains on "VIC(Clone)" and "DEF(Clone)". The fight tests also start with the same two calls.

None of this is wrong on its own. The cost is duplication. The intro length of eight seconds and the "(Clone)" naming convention are each written down in several classes. A new ads-and-progress suite would copy them yet again. If the intro timing or Unity's clone naming ever changes, every copy has to be found by hand.

The static Play class is the natural home. Every test already goes through Play.Start, Play.Do, Play.Get and Play.Label. So I'll give it a method that starts a game past the intro, and a method that counts spawned copies of a prefab by exact name. That means adding System.Linq there. I prefer this to a shared base class or an xUnit fixture. Play is already static and used everywhere, and a fixture would change how each test's state is set up, which I don't want to touch. In the skill tests, each StartGame call becomes the new game helper, every Spawned call moves to the shared counter, and both local definitions go. The shop tests keep their Notices property, but it now sums the shared counter over noMoney1 to noMoney5, and OpenShop calls the game helper.

There are edge cases. The skill-two test must not use the new helper. It sets PlayerPrefs "skillLevelTwo" to 5 after Play.Start and before the intro wait, so its explicit start, set and wait sequence stays as it is. Tests that chained extra steps onto the intro wait, such as "wait 8", "wait 1" in the stage tests or "wait 8", "AttackButton" in the fight tests, now call the game helper and then Do the remaining steps, which keeps the same order. The fight tests have their own Spawned that returns objects for Assert.Single by prefix, with a different signature and meaning, so I'll leave it alone and only swap their start sequence. The counter matches names exactly. "BS21" therefore never counts "BS210", and "mobs[0]" works with its brackets because nothing is treated as a pattern.

In the stage tests, turning Assert.Contains for VIC and DEF into Assert.Equal(1, …) makes the checks a little stricter. If a screen ever spawned twice, they would now fail. That is the behaviour those scenarios actually expect, but I need to watch it when I run them.

No new test is needed for the helpers themselves, since every existing suite exercises them. What has to hold is that every skill, shop, stage and fight assertion passes unchanged in value: the portal and ball counts, 20 volleys 0.3 seconds apart, the skill-four sweep at six seconds, and the notices and maxLevel counts. The new ads-and-progress suite should also build on the same two helpers from the start.